Processing Amazon feed results has three related problems in the helper that reads them. The attribute name pulled from an error description is sometimes wrong, or matched with a pattern that does too much backtracking. The error map keyed by seller SKU throws when Amazon reports more than one error for the same SKU. The value extraction uses the whole separator match instead of the named group the separator pattern defines. Feed result handling should tolerate repeated SKUs, keeping the first error, and should return the intended attribute names and values.

The attribute lookup uses the pattern \b(attribute)+.*?\{+(?<propname>.*?)+\}. Putting a quantifier on a lazy group that can match empty is fragile. It can cause heavy backtracking, and the captured propname is whatever the last repetition took, so it may come back empty or wrong. I want the text inside the first braces after "attribute", and nothing more. So I drop the repeated groups and capture [^{}]* up to the closing brace. That stops the capture at a single brace pair. The existing check for group.Success with a non-empty value still rejects empty braces.

In GetErrorMessagesByMessageId, ret.Add throws when the same SKU shows up twice, and Amazon can report several errors per SKU. The doc comment currently treats this as a requirement on the caller. I'd rather just keep the first error for each SKU by checking ContainsKey before adding, and update the comment to match. Replacing with the last error would be the other choice, but the first error is probably the primary one.

For value extraction, GetGroupNames returns "0" first, so FirstOrDefault always picks the implicit whole-match group, never the named one. I filter out names made only of digits so the first named group is chosen. If the separator pattern has no named group, the result is now null and the method returns null, where before it used the whole match. Callers relying on unnamed separators still need a look. Tests should pin down three things: nested and empty braces in descriptions, duplicate SKUs keeping the first error code, and a separator pattern with a named group returning only that group's text.